The config UI and config-registration code in Hunter_Legacy carries some needless verbosity. The three row-rendering loops (activation, progress modifier, on-proc) each declare a temporary key string and a separate out variable before looking up the default row. The helper that shifts expanded-row keys uses an opaque loop counter. The two config-entry binders hold the registered entry in a throwaway local just to set one property. I want these spots tidied into more concise, readable C#. Behaviour must stay exactly the same: the same rows count as modified or custom, and entries are registered with ConfigSync just as before.

Each of the three row-drawing loops follows the same pattern. It builds a key with BuildActivationRowKey, BuildProgressModifierRowKey or BuildOnProcRowKey and stores it in currentKey. It then declares defaultRow on its own line and passes it as an out argument to defaultRowsByKey.TryGetValue. currentKey is used only in that call. hasDefaultRow and defaultRow then feed isModifiedRow (a default exists but the Editable…RowsEqual check fails) and, in the progress and on-proc loops, isCustomRow. Nothing is wrong with this. It is just three lines where one will do, repeated three times.

I'll pass the key builder call straight into TryGetValue and declare the out variable inline with its explicit type (EditableActivationRow, EditableProgressModifierRow, EditableOnProcRow). I keep the explicit type rather than var so the row type stays visible at the lookup. The evaluation order is unchanged: the key is built once, before the lookup. defaultRow is still in scope for the rest of the loop body, because an out variable declared in a statement-level initializer takes the enclosing block's scope. That keeps the later isModifiedRow check and whatever reset logic reads defaultRow further down compiling as before. I need to make sure no other local named defaultRow already exists in the same scope. The old code declared it in the same place, so a clash is unlikely.

In ShiftExpandedRowsUp, the counter j becomes rowIndex. The bounds stay the same: it starts at removedIndex + 1 and runs while it is <= rowCount. Each key that Remove succeeds on is re-added with the index minus one. This is a rename only. The inclusive upper bound is left as it is.

The two config binders currently store the result of configSync.AddConfigEntry(entry) in registeredEntry only to set SynchronizedConfig. I'll chain the assignment directly onto the call. Both stay inside the configSync != null guard, so the local-only path is untouched. The method still returns the original entry, not the registered wrapper. That matches today's behaviour, since registeredEntry was never returned.

No other files need to change. Because behaviour must not move, a test should check three things. First, a row matching a default by key but differing in some other field is flagged modified. Second, a row with no matching key is custom. Third, an identical row is neither. After removing row k, the expanded keys above it should shift down by one. With a ConfigSync present, the bound entry should end up with the requested SynchronizedConfig value.